Several startup and registration files carry using directives that nothing in them uses any more. Examples are System.Reflection and the Sashimi account and machine service namespaces. They clutter the files, trigger analyzer warnings, and suggest dependencies that aren't real. Trim them so each file declares only what it uses.

This startup module in Octopus.Core.Startup still imports System.Reflection. It also imports the Sashimi Server.Contracts.Services.Accounts and Services.Machines namespaces. As far as I can tell, nothing left in it refers to types from those three. The reflection-based version reading now probably sits in the versioning helpers that extend Assembly, so the import here is a leftover. The other Sashimi imports (Azure.Accounts, Contracts, Contracts.Accounts, Contracts.Endpoints) and Autofac stay, because the registrations still use them.

The right move is just to delete the dead directives. Aliasing them or suppressing the warning would be wrong. I'm doing the same sweep across the sibling registration modules: validation, configuration, repositories and the EF-backed module. Nothing here changes at runtime, so there's no behaviour to pin down with a test. The check is that the solution still compiles with no missing-type errors. Any extension method resolved through a removed namespace would show up there, so I'll rebuild to confirm none was relied on.